The time-span column filter in the browser grid accepts any text and passes it straight through as the filter condition. Typing something like "halb zwei" yields a broken condition, and even valid times do not produce a usable range. A time filter should accept only a time span, reject anything else with a readable German message ("Keine Zeit: …"), and turn a valid time into a proper range condition on the column.

Right now FilterValidate stores whatever it is given in _filter and returns null, so nothing is ever rejected. FilterCondition updates _lastFormat from curFormat and then hands back _filter verbatim, so the raw user text becomes the condition. The helpers to do better already exist. GetFilterTime computes a first time and, through its ref argument, a next time. GetFilterRange was meant to turn them into a condition, but it only returns FilterConditionOperatorDefaults.AndPrefix followed by an empty string, which is a dangling AND. I want to reuse those helpers rather than build the range inside FilterCondition.

FilterValidate will clear _filter first and then reject non-empty input that TimeSpan.TryParse cannot read, returning "Keine Zeit: " plus the input. A rejected entry therefore leaves no stale filter behind, and FilterCondition returns null for it. Empty or null input is still accepted and comes back unchanged. For a valid time, FilterCondition calls GetFilterTime and GetFilterRange. GetFilterRange will build field >= start, joined by AndPrefix (probably " AND "), then field < end, with the end exclusive as the doc comment will say. The test should check several things: the rejection message for "halb zwei", a null condition afterwards, null from validating "01:30:00", and then the exact range string. That string is "[Dauer] >= '01:30:01' AND [Dauer] < '02:30:01'", with both bounds taken from GetFilterTime.